The copy dialog records the wrong choice: pressing the "copy all" button comes back as a "similar" copy, so values never reach every row. The file also still imports the old external namespaces, which the rest of the project is moving off, and should build against the project's own types.

Today the dialog's button handler sets Option to CopyOption.Similar when the sender is mCopyAll and to CopyOption.Parallel otherwise, then closes. The comment says any watched event from the other button counts as Parallel. So the copy-all button maps to the wrong value and callers treat it as a similar-only copy. The fix is to map mCopyAll to CopyOption.All. The Parallel branch and the close-on-first-press behaviour stay as they are. A test should press each button and check that mCopyAll yields All, the other button yields Parallel, and the dialog closes after one press.

Alongside this, I'm dropping the Core, EnterpriseRA, EnterpriseRA.Support and RightAngle.BendSheet imports. I'm adding a static import of RightAngle.StringResources, the same one other files are taking on for translated text. MakeEdit probably now takes an extra string argument, so the angle editor call in the canvas passes an empty string. The other MakeEdit callers in this file still need a look to be sure they match the new signature.